Two problems show up in the assembly interference and touching lists. When a component comes back with zero volume (or no contact) it gets no row, but later rows are still matched to components by position. Picking a row after a skipped component can therefore highlight or query the wrong part. Separately, the touching/contact calculation voids the regions of the tool bodies it is given, so the caller's real bodies lose their solid regions. Later checks on those bodies then give wrong results. Rows should always map to the right component, and running the contact calculation should leave the input bodies unchanged.

Today the routine that fills AssemInterflistView loops over m_BodiesInterfere and adds a row only when the computed result is worth showing. The selection handler then reads m_BodiesInterfere[item.Index]. It assumes row N is list entry N, and the comment there admits that a skipped component breaks this. The touching list built from m_BodiesABut follows the same pattern. Once one entry is skipped, every later row points one component too early. The selected node plus the wrong tool bodies then go into the next query.

I keep the index lookup, since other code probably relies on the lists and the rows lining up. What changes is the lists themselves: when a node is skipped, I remove it from m_BodiesInterfere or m_BodiesABut so the list matches what is on screen. Removing items from a List while a foreach runs over it throws, so each loop runs over a ToList() snapshot. The other option, tagging each row with its node and looking it up by tag, would mean changing every consumer of item.Index. I still need to check whether anything reads these lists after population and expects the skipped nodes to be there. Dropping them seems right, because they have nothing to show. I update the comment at the selection site to describe the new guarantee.

The second issue is in the abut/contact code. For each tool body it calls BODY.ask_regions on the caller's body, runs REGION.make_void on the regions that meet its condition, and stores the original tag in toolsrBody. The existing comment says outright that the voided regions belong to the passed-in bodies. So after one call, those assembly bodies are permanently hollow, and any later interference, volume or contact query on them is wrong. My fix is to ENTITY.copy each tool body first, ask regions on the copy, void them there, and store the copy in toolsrBody. The per-target loop already copies toolsrBody again before intersect_bodies, because that consumes its inputs, so that part stays as it is.

Because the voided copies are now owned by this function, they have to be freed. After the target loop I go through toolBodies.Count entries and call PsUtility.DeleteEntity on each toolsrBody entry. Without that, every contact query would leave orphan bodies in the session. I should confirm that nothing past that loop still reads toolsrBody, and that DeleteEntity is the right call for a body tag. The cast through int to reach BODY_t matches how the tool tags are already treated as ints.

A test should select a component whose interference list includes a zero-volume entry. It should then check that picking each later row passes the matching node's bodies, and do the same for the touching list. For the contact path, it should record the region count and solidity of each tool body before the call, check that they are unchanged afterwards, and check that repeated calls give the same area. It should also check that the session entity count is back to its starting value, so the copies are known to be cleaned up.